The test helper that builds a project's configuration (C) module goes through a generic module-creation helper. That helper does not say what a real project's C module is: a standard-language, ladder module. The test fixture should build the C module the same way a project does, through the module factory as a ladder configuration module, with its name and CPU set on it. Two leftovers from debugging should also go, so the tests stay quiet and do not lean on a timing pause.

Right now `moduloC` gets its `KModuloConfiguracao` from the shared `modulo("C-CFG.000", KTipoCpu.CpuId.AL2004)` helper and casts the result. That helper is generic, and it is not clear from this call which language it picks for the module. A project's C module is a standard-language (ladder) one, so I want the fixture to say so. I will create it with `new KModuloFactory().Criar(KModulo.TipoModulo.Configuracao, KModulo.TipoLinguagem.Ladder)`, then call `SetNome("C-CFG.000")` and `SetTipoCpu(KTipoCpu.CpuId.AL2004)`. The new extended-module tests go through the factory with `TipoLinguagem.Ladder` in the same way. Using the factory instead of the generic helper keeps the fixture on the path a project takes. I could change the `modulo` helper instead, but other callers probably rely on what it builds now, so I leave it alone. I will add a short comment saying why ladder is used.

The rest of `moduloC` stays as it is: the `GetDeclaracaoDrabevexs` lookup and `SetQuantidadeTabelas(KDrabevex.TipoDrabevex.AL_MEM, 2)` still run on the new object. I still need to check that a factory-built module has the drabevex declaration register in place after `SetNome`/`SetTipoCpu` are called. It probably does, but the existing asserts will catch it if not.

There are two pieces of cleanup. The `Thread.Sleep(100)` after `lido.WaitOne(5000)` should be unnecessary once the read is signalled, so the value asserts can follow the wait directly. If they turn flaky without the pause, the signal is being raised too early, and that needs fixing rather than covering with a sleep. The loop that prints every occurrence with "OC " was only debugging output, because the test already asserts the expected message count through `ocorrencias`. The existing tests that use `moduloC` should keep passing unchanged.